Signing in with web cookies sometimes never finishes. When the identity host answers with an email but no account id, and the phone holds the same session cookie for both the bare domain and the www domain, the app keeps calling the identity endpoint instead of finishing sign-in. It should ask again only while there is a cookie it can still leave out. Here that means the reader is signed in with the returned email after a single identity request. Without that, sign-in hangs and the server gets hammered.

The authentication client's cookie sign-in, `AuthenticateWithCookies`, is probably where this goes wrong. When the identity response lacks an account id, it seems to retry. The retry appears to be meant for dropping a conflicting cookie and trying again. When there is nothing left to drop, it apparently keeps going. Two `session-jwt` cookies, one on `newsportal.example` and one on `www.newsportal.example`, is the case that needs pinning. The fix itself belongs in the authentication service, which I still need to look at. In this test file my job is to capture the wanted behaviour in a way that cannot hang the test run.

The existing `ScriptedApi` helper already does most of the work. It answers each path with scripted responses, counts hits per path, and swaps `NEWSAPP_API_BASE_URL` to the listener's prefix, restoring the old value in a `finally`. Its current runner only wraps a synchronous factory, though, and sign-in is asynchronous. So I want an async counterpart, `ServingAsync`, that does the same swap and restore around an awaited call. It should also bound that call with `WaitAsync` at 10 seconds, so an endless retry loop fails the test instead of stalling it. I prefer this to putting a cancellation token into the client's API, because the test should not depend on the production signature. I also need the `Services.Authentication` using so I can resolve `IAuthenticationClient` from `App.Container`.

The test scripts `account/getappidentity` on the www host to return only an `Email`. It passes both cookies and a null account id. It then asserts that the result's `UserAccount.Email` is the reader's address and that the identity path was hit exactly once. Counting hits, not only checking the result, is what catches a client that eventually succeeds but asks too often.